The scalper still takes its position-removed notification from a separate path on the data cache, through SubscribePositionRemoved with a Core2.PositionChangedHandler. Every other account event it watches comes from the order book's events. The positions panel is moving to the same event sources. The scalper should learn of a removed position from the data cache's own removal event, in the order-book handler style its other subscriptions use. Its setup and teardown must stay paired, so the handler is detached cleanly when the scalper is disposed.

Right now the scalper's constructor attaches HandleBaseOrderChanged to the order book's events from GetOrders(): OrderOpened, PositionOpened, PositionModified, PositionClosed, PositionUpdated and OrderRemoved. Position removal is the exception. It goes through GetDataCache().SubscribePositionRemoved with a Core2.PositionChangedHandler wrapping HandleOrderRemoved. The teardown in the other scalper file mirrors this with RemovePositionRemovedHandler. That leaves two event models side by side. The positions panel is dropping the GetEvents() subscribe and unsubscribe calls for the order book events plus the data cache's RemovePositionEvent, so the scalper should follow the same source.

I attach HandleOrderRemoved to RemovePositionEvent as a TradeHistory.OrderUpdateHandler, the same delegate type PositionOpened and PositionClosed use here. HandleOrderRemoved probably needs a signature that fits that delegate, and I should check that before building. I don't want to route removal through the order book's PositionClosed instead. HandleOrderRemoved is a separate handler on purpose, and closing a position is not the same as removing it. The comment above the subscriptions gets a note that removal is the data cache's RemovePositionEvent, which is the book's PositionClosed2.

The unsubscribe has to change along with it. The teardown needs RemovePositionEvent -= new TradeHistory.OrderUpdateHandler(HandleOrderRemoved) in place of RemovePositionRemovedHandler, or the handler leaks and keeps firing on a disposed scalper. A test should pin down that removing a position calls HandleOrderRemoved exactly once while the scalper is alive. After dispose it should not be called at all.